The forms in LansaNo.TelneTo.Forms refer to `Constants` without saying which one. Across the project, some code means the data-layer constants and some means other sets. This bare reference is ambiguous, so the import-format dialog's `SelectedFileType` is not clearly tied to the shared `FileType` enum. The forms should build and resolve to the intended data constants without guesswork.

`SelectedFileType` in this form returns a `Constants.FileType` value: GmailCsv, YahooMailCsv, OutlookCsv, WinAddressBookCsvXP or MeishiFilingOcrCsv, depending on which radio button is checked. It falls back to Csv when none of those is checked. The bare `Constants` resolves through whatever is in scope in the `LansaNo.TelneTo.Forms` namespace. Since there is now more than one thing called `Constants`, that lookup is probably ambiguous or points at the wrong type. Other forms already write `Data.Constants.BackupExpandMethod`, and the window-message checks move to `Data.Constants.WindowsConstants.WM_KEYDOWN`. So the direction is clear: qualify the references in forms as `Data.Constants`.

I could add a `using Constants = LansaNo.TelneTo.Data.Constants;` alias here, as the Function files do. For the forms, though, I keep explicit qualification to match the neighbouring forms, and it also leaves no doubt at the call site. The mapping itself and its fallback do not change. Any caller that consumes `SelectedFileType` through an alias still sees the same enum type. A test should check that each radio button maps to its `FileType` and that no selection yields Csv.